The TripleDES key used to encrypt and decrypt the tool's stored data (user information in the registry under MODIFY_USER_INFO, downloaded content, and similar) is written out as a literal string at every call site, across many files, and the literals are not spelled the same everywhere. Data written by one part of the tool therefore has to rely on scattered copies agreeing with those used to read it back. All of these sites should use one shared key value, so that a change happens in one place and every reader and writer stays in step.

In this file, every method that reads MODIFY_USER_INFO through ReadRegisterKey1 builds a new CryptionData with ServiceProviderEnum.TripleDES and a quoted key string, then calls DecryptByteArray. The download routine that starts from downloadURL does the same. That adds up to five separate copies of the literal here. The other files that change with this one do the same thing, and their literals have different text. So a value encrypted in one file and decrypted in another only works if those copies happen to match. Nothing in the code ties them together.

I'll replace each literal with Constants.XML_CRYPTION_KEY. A shared constant is the lightest fix. I could instead add a factory method that returns a ready CryptionData, but the call sites already construct CryptionData directly, with the provider chosen inline. Changing only the key argument keeps each call site's shape and the provider choice the same, so the change stays easy to review. The constant has to hold whatever value the tool has been using, or data already stored in the registry stops decrypting. I need to check its value against the existing stored data before I rely on it, and confirm that Constants is reachable from the CryptionTool namespace.

While I'm in the Associate region, I'm also adding a private static fileExtSubKey holding "Software\\Classes\\". It gives AssociateFileExtension and its helpers one place for that registry path instead of repeating it. I still need to check whether the association code builds that path itself today, and switch those spots to the field so it doesn't become another unused copy.

Every other file that builds a TripleDES CryptionData needs the same swap, or the mismatch just moves to a new place. That covers the user-info and registry handling, the key-file writing, the kansa/history URL code, and the user-list loading. A test should round-trip a value: encrypt it with a CryptionData built in one file, then decrypt it through one of this file's MODIFY_USER_INFO readers. It should also confirm that a previously stored MODIFY_USER_INFO value still decrypts to valid XML, and that the null path, where ReadRegisterKey1 returns nothing, still skips decryption.